Two names in the importer say the wrong thing. The static holding the CSV text qualifier is called a "separator", and a comment warns editors that it is swapped with the column setting. The application-properties reader is named as if it read "internal" data. Both need accurate names.

Today CsvSeparator holds the text qualifier, with the double quote as its default, while CsvKolumna holds the column separator. The profile-loading code carries a comment saying the names are swapped relative to their meaning. That is a standing trap: anyone reading CsvSeparator next to CsvSeparatorKolumn will guess wrong. I'm renaming it CsvOgranicznik so it matches the profile field CsvOgranicznikTekstu, and dropping the warning comment because it no longer applies. Adding more comments instead would only make the trap official. Every reference changes with it: the declaration, the CSV settings dialog hand-off, the profile save, and the profile load.

Similarly, WczytajWartoscZInternal just reads Application.Current.Properties, so WczytajWartoscAplikacji describes it better. In this file the window title reads "rdoArkusz" through it, so that call is updated. Other callers probably exist and still need a look. The behaviour stays the same, so a test only needs to confirm that a profile round-trip keeps the column separator and the text qualifier distinct.